When a code import is started while an earlier one is still finishing, the earlier import's completion hides the loading indicator and clears the active background processer. The newer import then loses its loading indicator and its worker reference. Completion of an older import should leave a newer one alone.

In processer_RunWorkerCompleted, the completed worker arrives as obj. The handler sets viewModel.LoadingVisible to false, detaches its ProgressChanged and RunWorkerCompleted handlers, and sets this.processer to null, whatever this.processer currently points to. If a second import has already assigned a new worker to this.processer, the first worker's completion hides the spinner in the middle of the second run and drops the reference to the live worker. The next import then probably creates a third worker alongside it.

I'll guard the UI reset and the field reset by identity. LoadingVisible goes false only when this.processer is null or is obj. this.processer is cleared only when it is obj. Detaching the handlers from obj stays unconditional, since that worker is finished either way. The success message and CodeVersion update are left as they are.

A test should complete an old worker while a newer one is assigned, then check that the field and LoadingVisible are unchanged.